When a player taps the gacha redraw video button while offline, or when the rewarded video fails to be ready, the gacha screen stays locked. The buttons and the back key don't respond. The first prize should stay, and the screen should become usable again. The same should happen when the video is closed early.

In Day7GlobalVideoAdManager.ShowVideoAd, two paths return early. When internetReachability is NotReachable, it shows the network-check popup and returns. When the ad isn't available, it hides the loading indicator, shows the FREE_AD_ALERT popup, reloads the video and breaks out of the coroutine. Neither path raises Day7VideoAdClosed. The gacha result screen probably blocks input and sets isDontUseESC while waiting for that close event. It likely unlocks only when the event fires, as it does after a cancelled video, so on these two paths it waits forever. The fix is to invoke Day7VideoAdClosed (null-checked) on both early exits. That matches the cancel path and leaves the gacha side alone instead of making it guess about reachability. No reward callback should fire, so the prize count stays at one.

For the test, I turn the existing cancelled-video test into a theory with an online flag. In the offline case it sets reachability to NotReachable before OnShowADBtn. After advancing it restores ReachableViaLocalAreaNetwork so other tests aren't affected. It asserts one owned prize, that ESC is usable again, and no exceptions. The ad-not-ready branch isn't covered by this test.